The "message of the day" notification always shows the same message, because it only ever picks the first entry from each message list (high, mid and low level). It should choose at random from the whole list for that user level. Also, when the version check fails to download, the updater should stop quietly rather than go on to compare versions.

Each message-of-the-day branch calls `new Random().Next(0, 1)`. The upper bound of `Next` is exclusive, so the index is always 0, and `hiLVLmess`, `midLVLmess` and `lowLVLmess` each only ever yield their first element. The fix is to use each array's own `Length` as the upper bound. That covers every element, as long as the array is not empty, and never goes out of range. An empty array would still break the indexing, so that probably needs a look where `GM` defines them. A unit test could check that over many draws more than one index comes up, and that every index stays within bounds.

In the update check, when the download throws, the catch only traces `ex.Message`. Execution then falls through to `if (cointverVersion != g_LatestVersion)` with a value that was never fetched. That can set off a false update prompt. I'll dispose `webClient` in the catch and return early. A test should pin down that a failed fetch leads to no version comparison and no prompt.